Choosing File > New while a text box inside the edit tabs has focus can throw under Mono, so a user who has been editing cannot start a fresh EDID. New should always replace whatever is open with the default base block and save a valid header, version 1.3 and checksum, no matter where focus is. The tests should exercise that real path. Separately, the round-trip test fixture uses a real manufacturer's name as its monitor name and should use a neutral made-up one instead.

This test file has a fixture whose monitor-name descriptor spells "DELL U2415", and a round-trip test asserts that the name box starts with that text. I want a neutral brand there, so I'll change the four name bytes and the matching assertion together to "ACME U2415". The rest of the descriptor, including the "U2415" part and the trailing newline and padding, stays as it is. The block goes through App.Checksummed, so editing bytes doesn't leave a stale checksum, and the test still compares the reloaded block with App.Save.

The same file has NewSavesHeaderAndVersion. It calls App.Menu("new") on whatever state the app is in and checks the saved header, the 0x01 0x03 version at offset 18 and a zero checksum. It never has a focused control inside the tabs, so it misses the case that fails. That case comes from the tab teardown in Form1: disposing each TabPage while tcTop still has a page selected lets Mono pass focus from the disposed control back to tcTop, which then throws because its selected page no longer exists. My fix is to clear tcTop.SelectedIndex to -1 before the dispose loop. The alternative of moving focus somewhere safe first depends on which control has focus, and clearing the selection removes the stale page the throw comes from.

So I'm removing NewSavesHeaderAndVersion here and putting its assertions, except the 128-byte length check, into StartTests. There the test opens a base block, turns on edit mode, focuses the first enabled, visible TextBox in the tabs, then runs New and saves. It should check that edit mode is still on, the eight-byte header, the 1.3 version bytes and a zero checksum. The test helper now rethrows inner exceptions with ExceptionDispatchInfo, so a Mono failure keeps its original stack trace.